The loopback tests read the device's response status from a hard-coded index 1 of the received message, and a sibling test does the same. The position of the status byte should be defined in one named place and used everywhere, so a future protocol layout change does not require hunting down literal indexes.

Right now the loopback check parses the reply with BcomProtocol.Bcom.GetMessage_Byte and rejects anything shorter than 2 bytes. It then compares res[1] against LOOP_BACK_OK to fill bRes[i][0], and against NO_LOOP_BACK to fill bRes[i][1]. Another test class returns arRes[1] the same way. The literal 1 is a magic number that encodes a protocol detail, and it is repeated across files. If the response layout changes, each use has to be found and fixed by hand.

I'll swap each literal for a named RESPONSE_INDEX and keep its value at 1, so behaviour stays the same. The "Length < 2" guards still assume index 1. I'll leave them alone for now and note that they are tied to the constant. Where RESPONSE_INDEX is defined, and whether both files can see it, still needs a look. A test should confirm that the LOOP_BACK_OK and NO_LOOP_BACK results are unchanged for a normal two-byte reply, and that a reply shorter than two bytes still throws.